Under Mono, the client window misbehaves in two ways. Callbacks that reach the window from the message server and from queue restoration can run on worker threads while the form is still loading. Clicking the tray icon to bring back a window that was minimized to the tray hides it again at once. Both should work on Mono as they already do on .NET.

Right now Client's Load handler does several things in order. It clears the cache and starts a background thread for the update check. Then it calls RestoreQueues, creates clsMessageServer and starts it, and finally starts tmrAutomate. Under Mono, InvokeRequired returns False until Load has returned, so any InvokeRequired guard in code started from Load decides it is already on the UI thread. That code then touches the window from its own worker thread. I plan to move RestoreQueues and the message server startup into a Shown handler, because by Shown the form is fully created and InvokeRequired reports correctly. The cache clearing, the update thread and tmrAutomate stay in Load. The timer ticks on the UI thread, and the update check presumably marshals its UI calls itself, though that is worth a look. A short doc comment on the handler should record why the move matters, so nobody moves these calls back.

The tray problem comes from NotifyIcon_MouseClick, which calls Show() and then sets WindowState to Normal. On Mono, Show() raises Resize while WindowState is still Minimized. Client_Resize then sees Minimized with minimizeToSystray set and hides the form again. One alternative is to set WindowState before calling Show(), but that ordering may behave differently across platforms. A flag is more direct. I will set restoringFromTray around the Show and WindowState calls and have Client_Resize skip hiding while it is set. Manual tests should cover two things: restoring from the tray under Mono leaves the window visible, and minimizing normally still sends it to the tray.